The game page's result flow has gaps. Selling a sword applies its coin value but ignores the stone value the sell popup carries. The result popup's shown or hidden state at startup is not set, so it depends on how the scene was saved. Opening a run also overwrites a coin value it should leave alone. Results should be consistent.

In page_game, the sell branch of the result handler calls DEF.USE_GOLD(m_SellCoin) when m_POPResultSell is active, then goes on to the BEST_SWORD check. m_SellStone is never applied, so the stone part of a sale is lost. I apply it the same way, with DEF.USE_STONE(m_SellStone) right after the gold call. I still need to check how m_SellStone is computed and confirm that USE_STONE treats its sign the way USE_GOLD does. Open currently sets both m_Coin and m_CoinShow from DEF.GOLD. Resetting m_Coin there probably discards a value that other code sets up, so I stop touching it in Open and keep the m_CoinShow reset. I still need to look at every place that writes m_Coin to be sure nothing relied on that reset.

For startup, the code finds m_POPResult under pop/pop_result but never sets whether it is active. I force the pop_result container on and its pop child off at init, so only the popup opens on a result. Tests should cover several things. Selling a sword should change both gold and stones. The result popup should be hidden after intro but appear when Go fails. Opening the page twice should not reset gold tracking.